Extracting an archive whose file entries sit in subfolders without separate folder entries (for example only "sub/d.txt") fails because the folder is missing. Zipping can also fail or produce a broken archive on cleanup. Both should work so updates unpack reliably.

When unzipping, the code calls File.Create(filePath) for each file entry. It assumes an earlier directory entry has already created the parent folder. Many archives list only file paths such as "sub/d.txt", so the parent does not exist and File.Create throws. The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(filePath) right before creating the file. It is harmless when the folder already exists, and it covers nested paths, so I don't need to special-case directory entries. A test should build a zip holding only "sub/d.txt", extract it, and check the contents.

In the zip-writing finally block, fileWriter is closed before zips. zips is probably the ZipOutputStream wrapping fileWriter. Closing it afterwards would then try to write its trailing data to an already closed stream. So I close zips first and the underlying writer second. Both null checks stay as they are.